When a Servis is created for a company and year whose database file does not exist, SQLite quietly creates an empty file and login seems to proceed. It should fail with the "MSSQL" error code and leave no new database file behind.

Right now the "MSSQL" error code only appears when the folder itself is missing, as with the existing "/yok" case. When the folder exists but the database for a given firm and year (such as puma_TEST_2031) does not, the connection probably opens in the default read-write-create mode. That quietly makes an empty file, and the error only shows up later, or not at all. The connection should open the file without creating it, so a missing database is reported as a connection failure.

Once connections stop creating files, any code that sets up a fresh database has to create the empty file itself first. The test fixture's constructor and the sample program both need this before running the Merkez and Firma scripts. Using FileMode.CreateNew there also fails loudly if the file already exists. The test should check two things: constructing for year 2031 returns the "MSSQL" HataKodu, and puma_TEST_2031.db is still absent afterwards.